The server only runs as a Windows service, so there is no quick way to run it interactively from a console. Restarting it inside the same process does not work cleanly either. After a shutdown, the stop flags stay set. The shared wait handle is closed. Worker and listener threads may still be running, and remoting channels are still registered. As a result, a second start finds its ports and channels in use or exits at once.

Wanted: launching the executable with `-console` runs the server with the console commands. "restart" should fully tear down and bring the server back up in the same process, and "stop" should end it.

Today, Program.Shutdown sets fStop, signals ewhServerThreadKilled and kills the server threads. It then raises TcpListenThread.fStop and nudges tcpClientConnected, and sets thu.fStop. After that it deletes the ports, drops rs and closes the wait handle. It never waits for any of those threads to finish. Start resets only fRestart, so fStop, TcpListenThread.fStop and the closed handle all carry into the next run. Start probably also registers the remoting channel again, which should fail while the old channel is still registered. For a service that exits after stopping, none of this mattered. For an in-process restart loop, it breaks the second start.

My fix is to make Shutdown synchronous and Start idempotent. Shutdown signals the handle and then joins th before killing server threads. It spins on TcpListenThread.fRunning and thu.fRunning until they clear, then nulls tcpl and thu. It unregisters every channel in ChannelServices.RegisteredChannels before closing the handle. Start clears fStop and TcpListenThread.fStop and creates a fresh ewhServerThreadKilled. The console entry point needs fRestart and ConsoleLoop to be reachable, so both become internal. The service class gains a Main(string[] args) that loops Start, ConsoleLoop and Shutdown while fRestart is set. The UDP shutdown path must clear fRunning and its singleton, or my wait loop never ends.

There are risks. Shutdown now blocks for as long as any of these threads fails to notice its flag. The join on th relies on the handle being set before the join, which it is. RegisteredChannels probably returns a copy, so unregistering inside the loop should be fine, but I should confirm that. A test should check that start, restart and start again succeed in console mode without channel or port errors. It should also check that "stop" returns with no listener threads still running.